On the score panel shown after each jump, the Next button and the hill-select button need to work and sit as intended. Right now their setup order is wrong for this panel, so pressing Next may not reliably hand the turn to the next player. A match should move through players and rounds predictably.

In the scene-building code, the local `next` helper wires a named button on a panel to a handler. On `canvas.ScorePanel`, it wires "NextButton" to `NextPlayer` first and "HillSelectButton" to `SetHillSelect` plus `loader.LoadMenu` second. The helper probably does something that depends on order: it may create or place the child, set its sibling position, or choose a default selection. If so, building NextButton before HillSelectButton can leave the two buttons in the wrong arrangement. I still need to check what `next` does inside to be sure which effect matters. The simplest fix is to wire HillSelectButton first and NextButton after it. The handlers stay the same, and the PlayerPanel and TournamentScorePanel wiring stays untouched.

A match-flow test should pin this down. It should start a two-player tournament, set distances, click "PlayerPanel/NextButton", check that ScorePanel is active, and then click "ScorePanel/NextButton". After that, CurrentPlayer should advance each turn, FirstJump should turn false once every player has jumped, and TournamentScorePanel should appear after the last jump of the second round.